Nothing checks today that the room directory, opened in its discover placement, lists a room another user is already in, or that tapping that room's cell takes the player into it. A regression here could break finding and joining friends unnoticed. The test suite should cover this flow from start to finish.

The tests in this file already start a server with a captured log, drive a client through `LoginTests.Run`, and bring up extra peers with `Peer(port, name, room)`. The room directory UI and the join path are probably already in place, and what is missing is coverage of the path where a user finds an occupied room in the directory and enters it. I want a test that puts bob in "patio", signs ada up as a new account, opens `UIDirectory.Instantiate(RoomDirectoryPlacement.Discover)` as a modal, and taps the cell by its name.

The test should confirm the join from several sides. It waits until `RoomManager.Instance.Room?.Address?.Id` is "patio". It checks that the server log says "room patio: ada joined (2 in it)". It checks that bob receives `room_AvatarJoinedEvent`. It then unloads the room so the next test does not start with one loaded. Because the input waits on `GamesLoaded > 0` after signing up, the directory is not opened too early.